The SocketIO client no longer compiles against the updated WebSocket library, because the library has dropped the `IsConnected` property and exposes connection state through `ReadyState` instead. The client needs to keep reporting whether it is connected, and it must keep sending acks and heartbeat pings while the socket is open.

The component asks `ws.IsConnected` in three places. The public `IsConnected` property uses it. So does the connect loop that runs while `connecting` is true, where it decides whether to call `ProcessAck` and whether to call `ProcessPing`. The WebSocket type now reports its connection state only through `ReadyState`, which takes `WebSocketState` values. The right equivalent is therefore `ReadyState == WebSocketState.Open`. I don't count Connecting or Closing as connected, so acks and pings are sent only when the socket can actually transmit. The `ws != null` guard in the public property stays as it is.

The `ProcessConnect` check in the loop is a different condition, and I leave it alone. Other files that call the old property probably need the same change, and I still need to check them. A test should confirm that `IsConnected` is false before the socket opens and after it closes, and true only while the state is Open. It should also confirm that pings and acks are not sent during the Connecting state.